In the routine that serializes object IDs into pipe-separated strings, the Building and BuildingTriangle branches first assign the concatenated result to a local `s` and then return it on the next line. This is needless noise next to the other branches. The two branches should return the expression directly, and the output strings must not change.

For a Building ID, the routine casts to BuildingId, takes its ParentId as a SegmentTriangleId, and joins the type, Index, Variant, the position (positionOverwrite's Geo if one is supplied, otherwise the triangle's own Position.Geo), Url.Url and ParentSegmentIndex with "|". The BuildingTriangle branch builds the same shape of string from oId directly. In both branches the string goes into a temporary `s` that is returned at once and used nowhere else. I am dropping the local and returning the concatenation directly.

This is a readability cleanup only. The order of the fields, the separators and the choice between positionOverwrite and x.Position all stay as they are. One detail I keep on purpose: the Building branch takes its leading number from x.Type, the parent's type, and the triangle branch takes it from oId.Type. I do not switch these to match, because that would change the output. No other code depends on the local. Existing serialization tests, or a round-trip check for both ID types with and without a positionOverwrite, should still give identical strings.